Several tests in the SyreZa test suite fail for reasons that have nothing to do with the behaviour they check. The company list and message template tests read row fields by exact names such as "ID", "CompanyName", "DBName" and "Name". GetData sends its query in lower case, though, so the result columns come back named the lowered way and those lookups find nothing. The template delete test also breaks when no template is left, because the list then answers with an empty JsonDataTable that does not parse. These tests should check the data itself, whatever the column name casing and however an empty result comes back.

At present the tests take each row as a JToken and index it directly, as in company["ID"] or t["Name"]. JObject indexing matches names exactly. GetData has a ConvertInLowerCase default and sends the query in lower case, and SQL Server names each result column the way the select list writes it. So a column written as CompanyName in the source query probably comes back as companyname, the indexer returns null, and the assertions fail even though the service works. The fault lies in the test code and not in the service.

I could turn off lowering in GetData or use lower-case keys in the tests. The first change reaches far beyond the tests, and the second ties them to a detail of the query path. A small private helper, Field(row, name), that calls JObject.GetValue with StringComparison.OrdinalIgnoreCase leaves the service alone and keeps the readable PascalCase names in the assertions. I want it used everywhere a row is read: the single-company assertions, the Assert.Contains predicate in the all-companies test, and both predicates in the message template test. The helper casts the row to JObject, which holds because Rows parses a JArray of row objects. A comment above it should explain why the lookup ignores case, so nobody later swaps it back for the plain indexer.

The delete path has a second problem. Once the last template is gone, GetMessageTemplateList answers DataNotExists with an empty JsonDataTable. The current code falls back to "[]" only when the value is null, and JArray.Parse fails on an empty string. I will read the value once and use "[]" when string.IsNullOrEmpty says it is null or empty. That covers both a missing field and an empty one, and the DoesNotContain check then runs against an empty array.

After this, the tests should pin down that the user's single company carries the expected ID (still compared ignoring case), the name "SyreZa Test Company" and the DBName. The company ID should appear in the full list. A saved template should be listed by its name and should be gone after deletion, even when the list comes back empty. Separately, a query elsewhere now joins MstBranchWarehouse instead of MstBranch for the branch name. That comes from outside this file, and I will not rely on it here.